The drop-down handler in the search view model is spelled `OnDropDownOpend`. That typo makes it harder to find by search and looks sloppy next to the `DropDownOpened` event it handles. Give it the correct spelling without changing any behaviour.

The private handler `OnDropDownOpend` is attached to `SearchInputControl.DropDownOpened` when the `SearchContolType.ComboBox` case builds the control. According to its doc comment, it compares the current query with the one last used for the list and reuses the cached list when they match. The only problem is the misspelled method name, so I'm renaming it to `OnDropDownOpened` and updating the one subscription in that combo box case. Nothing in the method body changes.

Because the method is private, nothing outside this class can reference it. I still need to search the project for any other `OnDropDownOpend` use, since a second subscription or an unsubscribe elsewhere would stop compiling. `SearchContolType` is also misspelled, but it is a type that other files probably use, so I'm leaving it for a separate change. No behavioural test is needed. A clean build and opening the combo box drop-down to confirm the cached list still loads are enough.